The room tests for levels 32 through 42 stop after room 38, so rooms 39 and 40 have no coverage. Room 39 is the drug box, light bulb, wire and lever puzzle, where the wheel must be held. Room 40 is the tap, rag, plug and key puzzle. Both rely on drags, timed holds and a fixed order of item use, so they can regress without anyone noticing. I want one end-to-end test per room. Each should walk the intended solution, check the room's progress state at each milestone, confirm that out-of-order actions do nothing, and end with the room solved.

The test class already has a set of helpers: Room, Btn, Obj, Item, Scene.Sprite, Use, Tap, State, AssertSolved, and the Host input driver with Drag, Down, Up and Wait. Earlier rooms through 38 follow the same pattern. Build the minimum scene by hand, wire the door-specific components to the controller, call Play, then drive input and assert the controller's state. Rooms 39 and 40 have no such test. I'll add two Fact methods at the end of the class in the same style instead of building a new fixture, so they read like their neighbours.

For room 39 the scene needs a Door039DrugBox that hides the bulb, a socket holding Door039Light, a wire holding Door039Wire, and a wheel holding Door039Wheel. The wheel needs its lever, lighting, lighter, cover and a button that carries Door039OpenThisDoor. The picked items start with their colliders off, because the puzzle is supposed to reveal them. Otherwise a tap could pick them up before they are earned. The socket's renderer is disabled, probably because the light component checks or toggles it. The lighting and lighter sprites start fully transparent, which is presumably what the wheel fades in. The wheel uses both OnDownClick and OnUpClick because it is a hold interaction.

The sequence I want to pin down starts with dragging the box aside and waiting 0.6 seconds, after which the state should be 2. Using the bulb on the socket should then give 5, and using the wire part on the wire should give 7. The main edge case is that holding the wheel for 2.2 seconds before the lever is fitted must leave the state at 7. After fitting the lever, a short 1-second hold followed by release should not be enough. A 2.1-second hold, then 3.6 seconds of waiting for whatever follows, should reach 9. Tapping the button then solves the room. These durations are my guesses at thresholds that sit just either side of the component's timing. If they turn out to be brittle, I'll adjust them against the actual fields in Door039Wheel.

For room 40, the holder carries Door040Tap and the OpenWater message. The rag is an item with its collider off and a Door040Rag component, and it sits at a fixed position so that dragging it down a little counts as a pull. The spout is a separate button whose tk2dUIItem sendMessageTarget points back at the holder. That way LockTip reaches Door040Tap. Its collider also starts disabled. The tile, duck, plug, round-water objects, transparent water sprite and key all hang off the tap component. A door button carries Door040OpenThisDoor.

The flow is to tap the holder and expect state 2, then drag the rag from y 0.55 to 0.3, wait 0.6 seconds, and expect 3. Tapping the spout without holding the rag must leave the state at 3, which is the negative check here. After using the rag and tapping the spout, a 1.6-second wait should give 4. Using the key on the door then solves room 40. I'm not sure the 0.25 drag distance clears the rag's threshold. That needs a quick look at Door040Rag.

No production code needs to change. The tests only use the public fields the components already expose, plus the existing helpers. What they guard is the order of state transitions and the rejection of premature actions, so each assert is placed right after the action that should or should not advance the state.